The inventory form gives misleading errors on save. A duplicate inventory code is reported as an existing employee code (职员编码). When the purchase, sales or stock unit is rejected, the message names the main unit code instead of the unit the user actually picked. Both send users looking at the wrong field. The errors should name the inventory code and the offending unit.

The form must also keep compiling while the base views move off the `BaseView.Common` namespace and the `get_`-prefixed collection lookups. Selecting a category and adding a new item should behave as they do today.

Two things touch this form. The first is a clean-up across the base views. They stop importing `BaseView.Common` and call the collection lookups without the `get_` prefix. In the person and customer/vendor views this means `byCode`, `byDepCodeLike` and `byDWCCodeLike`, and the editors take `Common.EditType`. The second is four wrong messages in `CheckData` that users actually see.

In `CheckData`, the `Exist` check on `A01_cInvCode` throws "已经存在职员编码[…]". The wording looks copied from the person editor, and this is an inventory record, so it should say 存货编码. Further down, three checks reject a purchase, sales or stock unit when that unit is a main unit and the unit group has `A03_iType = 1`. All three messages append `mdl.Nuke.A10_cComUnitCode`, which is the main unit field, so the user is told the wrong code. The lines just above already pair `u2`, `u3` and `u4` with `A12_cPUComUnitCode`, `A15_cSAComUnitCode` and `A18_cSTComUnitCode` in their "does not belong to group" messages. I'll use the same fields here so each message names the unit that failed.

I am deliberately not changing the conditions themselves. The unit checks keep using `u2.A06_bMainUnit And g.A03_iType = 1`, and the main-unit check on `u1` stays as it is. Only the text interpolated into the exceptions changes. I could restructure the validation, but that would widen a message fix into a behaviour change.

For the namespace work, this file imports `Common` already, so dropping `Imports BaseView.Common` should be enough as long as nothing here still needs an unqualified name from it. I need to build and confirm that. Then I rename the two lookups: `gic.get_byCode(gradeCode)` in the add path, and `iic.get_byInvCCodeLike(0, gcode)` in `TV_AfterSelect`. I keep the leading `0` argument, and `InventoryStep` appears to use the same form for `byInvCCodeLike`. I assume the renamed methods have the same semantics, but I should check the collection classes. In particular, `byCode` should still return Nothing for an unknown code, because the add path relies on `If Not mc Is Nothing` before pre-filling the category for a leaf node.

Other base views that still refer to `BaseView.Common` or the `get_` names need the same treatment. The person, person editor, customer/vendor and InventoryFree views are part of this same effort. A project-wide search for `BaseView.Common` and `get_by` after the build is the simplest way to be sure nothing is left. The `DataPower.Power.Create.getInventory` call and the `ListHelper.Filter` step in `TV_AfterSelect` stay untouched.

A test should pin down the message texts. The first case saves an inventory item whose code already exists and expects the error to mention 存货编码 and that code. The second uses a unit group with `A03_iType = 1` and sets the purchase unit to the main unit; the error should carry the `A12_cPUComUnitCode` value, not `A10_cComUnitCode`. Sales and stock get the same check with their own fields. A smoke check should also confirm that selecting a category node still filters the grid by category code, and that adding from a leaf node still pre-fills the category while a non-leaf node leaves it blank.